The surround and decode-mode part of the Arcam AVR10 driver still identifies incoming feedback by the join numbers of an older device table, while the feedback now comes from AVRCS with its own join numbering. As a result, the connected state, the stereo/multichannel mode and the decode-mode label can be misread or missed entirely. This code should recognise feedback by the same joins AVRCS raises, so these states track the receiver again. It should also build cleanly next to AVRCS's types.

Today the digital feedback handler switches on values from Ax.AVRDevice.AVRJoins: ConnThreadActive drives Connected, and StereoModeStat and MultiChanModeStat pick the active mode. The analog handler uses DecModeStereoFB and DecModeMultiChanFB to set the decode-mode label. The calls now come from AVRCS, which numbers its joins through its own DigitalJoin and AnalogJoin enums. The main driver file is already switching to those, for example CONNECTED, UNIT_IS_ON and ZONE1_VOLUME. Unless this file matches on the same join numbers AVRCS raises, these cases probably stop matching, or match the wrong signal.

I map each old constant to its AVRCS counterpart. ConnThreadActive becomes DigitalJoin.CONNECTED. StereoModeStat and MultiChanModeStat become ZONE1_IS_STEREO and ZONE1_IS_MULTI_CHAN. The two decode-mode feedbacks become AnalogJoin.DECODE_MODE_STEREO and DECODE_MODE_MULTI_CHANNEL. The handlers take a UInt16 type and these are enum members, so each case label needs a (UInt16) cast, the same pattern the other driver file uses with (ushort). AVRCS is becoming public, which this class needs in order to refer to its nested enums. The bare Debug type for DBG is probably ambiguous once these names are in scope, so I fully qualify it as Janus.Debug.Debug, as AVRCS already does. I keep the case bodies unchanged. A 0 on the stereo join is still ignored, so only the opposite join's 1 switches the mode back. Decode feedback for the inactive mode is still dropped.

A test should raise CONNECTED with 1 and then 0 through AVRCS and check that Connected follows. It should raise ZONE1_IS_STEREO and ZONE1_IS_MULTI_CHAN with 1 and check the mode switches, and check that a 0 leaves it alone. It should also confirm that a DECODE_MODE_MULTI_CHANNEL value sent while in stereo mode does not change the label.